Writing complex samples to the ARB through `SetMemory` with an offset `ArraySegment` produces wrong results in the size-0 packing path. The number of words to pack is worked out from the whole source array, not from the part after the offset. A segment that starts partway through an array should pack exactly as the same samples would in their own array.

In the branch where `specifiedFormat.Size == 0`, the packing loop starts reading at `srcOffset` but caps its count with `Math.Min(length, (srcArray.Length + 1) / 2)`. That bound counts every element of `srcArray`, including those before the offset, so it can allow more iterations than there are samples left after `srcOffset`. Each iteration probably consumes two source elements, so the extra iterations read past the real data. The cause is that the offset is never taken off. I'll subtract `srcOffset` inside the bound, so it counts the remaining elements, rounded up to pairs, the same way it did before. I'll leave the `length` limit as it is.

The existing test already checks that two samples packed into DRAM give `0xE0004000` at `0x10000` and `0x10002000` at `0x10004`. I'll clear those two words and write the same two samples again. This time they sit in a three-element array behind a dummy first entry, with offset 1 and count 2. Then I'll assert the same two words, which shows the offset path matches the plain one.